In the projector settings dialog, two event handlers have names that describe the wrong event. The handler for a right click on the pitch, yaw and skew sliders is named as if it were a form mouse-up handler, though it is wired to each slider's MouseDown. The Cancel button's handler is named after a double click, though it runs on an ordinary Click. Anyone reading or debugging the form is misled about when these run. Please give both handlers names that match the control and event they actually handle, with no change in behaviour.

The form has a handler called ConeFormMouseUp. Its own summary says it is hooked to MouseDown on the pitch, yaw and skew sliders, and that a right click sets the clicked slider to 0 and then reads all four values back from the sliders. The designer setup agrees: _pitchSlider, _yawSlider, _vSkewSlider and _hSkewSlider each attach it through MouseDown. So the name is wrong twice. It says "MouseUp" when the event is a press, and it says "ConeForm" when the handler belongs to the sliders of this dialog. DoubleClickCancel has the same kind of fault. Its summary says it puts back the clones taken when the dialog opened and then closes, and it is attached to cancelButton.Click. Nothing in that wiring involves a double click.

The fix is to rename both handlers. I'm choosing PerspectiveSliderMouseDown and CancelButtonClick. The first name fits because all four sliders it serves feed the perspective settings. Their group box is _perspectiveGroupBox. The second follows the usual WinForms pattern of control name plus event name, so it shows up where someone would look for it. I considered the alternative of changing the wiring to match the old names, for example by moving the slider hook to MouseUp. That would change when the reset fires, which no one has asked for, and it still would not explain "ConeForm". The summaries already describe the intended behaviour correctly, so I'm leaving them as they are. The one for the slider handler already names MouseDown.

The work amounts to changing each method declaration and every place that subscribes it. For the slider handler that means four MouseDown subscriptions in the initialisation code, one per slider. For the cancel handler it means the single Click subscription on cancelButton. Both handlers are private, so no outside caller can use the old names. Even so, I should search the whole project for ConeFormMouseUp and DoubleClickCancel in case another partial part of the class, or some other code in the class, refers to them. Any reference I miss will fail to compile, which makes omissions easy to catch.

Signatures stay the same. The slider handler keeps (object sender, MouseEventArgs e) and the cancel handler keeps (object sender, EventArgs e). The delegate constructions, new MouseEventHandler and new EventHandler, therefore stay valid. The bodies are left alone: the switch on e.Button in the slider handler, and the loop over _originalSettings in the cancel handler. I will also check the resources file. Event hookups here are done in code, not through resources, so renaming should not affect ApplyResources. It is still worth a quick look for any stored reference to the handler names.

The risks are small. One is leaving a slider unhooked by mistake, which would quietly lose the right-click reset on that slider. The other is breaking Cancel so that it no longer restores the clones. Both would compile, so a review of the wiring matters more than a successful build.

A test should confirm that behaviour has not changed. Right-clicking each of the four sliders should set that slider to 0 and refresh the values. A left click should behave as before. Pressing Cancel after making edits should restore every setting from _originalSettings and close the dialog. If the project has UI tests, checking that each slider's MouseDown and the cancel button's Click still reach the correct handlers would catch a missed subscription.